In MapManagerScr, the three private floats used to build the random light colour are called a, b and c. That does not say which colour channel each one holds, so the light-colour logic is hard to read. The fields should be renamed after their channels without changing behaviour.

Right now MapManagerScr keeps three private floats, a, b and c. When it picks a new light colour it sets each one from UnityEngine.Random.value and clamps it to maxC if it is larger. It then passes them in that order to new Color to make lColorNew and sets changeLight to 1. Because the Color constructor takes red, green, then blue, a is in fact the red channel, b is green and c is blue. Nothing in the names shows that. I'll rename them red, green and blue, which matches the constructor order so the values and behaviour stay identical.

The fields are private, so other classes can't refer to them. Every use is in this class, in the declarations and the random-colour block. The serialized data shouldn't be affected either, since private fields without SerializeField aren't serialized. A test only needs to confirm that lColorNew still has each channel between 0 and maxC.